When the mesh importer flips a triangle's winding to correct its orientation, the references stored for that face end up on the wrong edges. Each reference should stay attached to the same edge after the flip, so that downstream lookups find the right source entity.

Right now, when ReverseFaceOrder says a face must be flipped, the face is added as C, B, A and its references are pushed as ReferenceC, ReferenceB, ReferenceA. The comment assumes references belong to vertices. They are probably per edge, with reference i describing the edge that starts at vertex i and goes to the next one. If so, the flipped face's edges are C→B, B→A and A→C, which are the original B–C, A–B and C–A edges. Their references are therefore ReferenceB, ReferenceA, ReferenceC. The current order pairs C–B with ReferenceC, which is wrong. I still need to look at whoever consumes references.References to confirm this edge convention before relying on it.

I could instead pick a vertex order for the flip that keeps the references in their current order. That would change the index order of flipped faces, and other code may depend on it, so I keep C, B, A and only reorder the references. I'll also fix the comment. A test should flip a face that has three distinct references and check that each resulting edge carries the reference of the matching original edge. I should also check that the unflipped branch appends ReferenceA, ReferenceB, ReferenceC in that order.